Two logging bugs need fixing. When a format message is given more arguments than it has placeholders, the extra slots in the argument copy stay null, where null or missing arguments should appear as the text "null". Also, the detected level of a logger enabled for Info or Warn comes back as Error, so it reports the wrong verbosity.

In the formatting path, args2 is sized to nLen, but the fill loop stops at highestPlaceholder. Any slot from highestPlaceholder up to nLen stays a raw null and never gets the "null" text that null or missing arguments are meant to get. The comment even says this gap is on purpose, but it makes the copy inconsistent. I'll run the loop to nLen so every slot goes through the same branch. I'll keep the existing rule: a non-null arg inside args.Length is copied, and anything else becomes "null". Then I'll rewrite the comment to match. A test should pass more args than placeholders, plus a placeholder past args.Length, and check the formatted output.

In the level check, Debug is tested first, then Error, then Info, then Warn. A logger at Info probably also counts as enabled for Error, so it hits the Error check first and reports Error. I'll reorder the checks from most to least verbose: Debug, Info, Warn, Error. The Debug fallback stays for when nothing matches or no logger is present. Tests should cover a logger set to each level and expect that exact level back.